The spot-the-difference level test only checks the final count, the end screen and the score. It says nothing about the "Well done!" message, the circles drawn around found differences, or the final score pop-up. The test should also lay out the difference buttons relative to the screen, so that it no longer depends on fixed pixel offsets.

The test builds the difference items in a loop. It places each Image with a fixed anchoredPosition, stepping by 100 pixels across five columns and 150 pixels per row from a centre origin. Those offsets assume a certain canvas size, so some items could land off-screen or overlap the GUI depending on resolution. I'll switch to setting anchorMin and anchorMax to the same normalized point. The columns sit at 0.1 to 0.9 in x, and the rows start at 0.3 and step by 0.2 in y. That keeps every button inside the canvas regardless of size, which is simpler than computing pixel offsets from the canvas rect.

After the 3-second run, countDiff is already asserted to be 0. I want to pin down the visible outcome as well. countDifferences.text should read "Well done!". There should be 28 Image objects whose names start with "cycle". The last child of GUIPanelCanvas should be a Text reading "+14000". I'm taking the 28 and +14000 from how the level probably behaves, so I still need to check them against the logic's circle spawning and the bonus calculation. The last-child lookup also assumes the final pop-up is parented to that canvas and added last.